In the talent effects widget, the field holding the fallback sprite for preview rows is called just `_sample`. Next to the `sample` count, `SampleTimes`, and `TalentBuffs.Sample`, that name is ambiguous. It should clearly say it is the fallback icon, so the preview code is easier to read and maintain. Behaviour must not change.

The widget keeps a private `Sprite _sample`. During build it is loaded with `IconLoader.Get("tree.png", false)`. In the editing preview loop, which runs while `shown < sample && shown < _rows.Count`, it is the fallback whenever `TalentBuffs.Sample(shown)` returns null. The trouble is the name. The same loop has a local `sample` (the number of preview rows), a `SampleTimes` array, and a `TalentBuffs.Sample` call, so `_sample` could be read as a count, a sample effect, or a sprite. I'm renaming it to `_sampleIcon`, which says what it holds and still ties it to the preview.

This is a pure rename with three sites: the declaration, the assignment in the build path, and the null-coalescing fallback passed to `Show`. The field is private, so nothing outside the class can reference it. Behaviour stays the same, including the fallback when `IconLoader.Get` itself returns null. A test does not need anything new. The existing preview should still show the tree icon for rows that have no talent buff sprite.